When an enemy dies, the variable holding how many coins to spawn and credit is named `rand`. That suggests a random value, yet it is a deterministic count derived from distance. This misleads readers of the death logic. The name should say what the value is.

In the enemy death routine, the coin count is computed as System.Convert.ToInt32(gameManager.distance / 20f) * 2 + 2. The comment above it explains the rounding: Convert rounds half to even, so a distance of 50 yields 6. The same value bounds the loop that instantiates and destroys coin objects, and it is passed to gameManager.AddCoins. Calling it `rand` is wrong, because nothing about it is random, and the loop right below uses Random.Range for positions, which adds to the confusion. Renaming it to coinsCount makes clear that the spawn count and the credited amount are one quantity.

This is a pure rename. The formula, the rounding, the loop bounds and the AddCoins argument all stay the same, so behaviour is unchanged. The variable is local, so nothing else in the project needs touching. A test, if any, would only need to confirm that distance 50 still spawns and credits 6 coins.